The request-message parser keeps the PIN length from the first byte in a variable named dwPin. The name suggests a DWORD holding the PIN, but the value is a single byte giving the PIN's length. Rename it so readers see what the value means. Behaviour must not change.

Right now the parser reads bytes[0] into a byte called dwPin. It rejects the message if that value is greater than (PINSIZE * 2) - 1, and otherwise decodes that many ASCII characters starting at offset 1 into _PIN. The name has a "dw" prefix, which usually means a DWORD, and it says "Pin" when the value is really a length. Someone skimming the code could take it for the PIN value itself. I'm renaming it to pinLength in the declaration, the bounds check and the GetString call. The type, the comparison, the exception text and the later copy of the PID bytes from offset PINSIZE * 2 all stay exactly as they are.

This is a purely local rename, so nothing outside the method depends on it. It matches the installer constructors, where I'm also renaming the misleading disposing flag to initialized. The existing parsing tests should pass without changes. It would still be good to have one test that pins the boundary: a length of (PINSIZE * 2) - 1 is accepted, and one more than that throws.